Callers that build a SplitDataAddEditCollectionViewModel without needing a command-changed callback still have to pass one, usually as a throwaway null. The callback should be optional, so that these call sites compile and read cleanly while existing callers keep working.

The constructor currently requires the raiseCommandChanged action as its last parameter and assigns it straight to RaiseCommandChanged. Some call sites have no command state to refresh, so they are forced to supply a value they do not care about. Making the parameter optional with a default of null fixes that without adding an overload. It fits the other call-site loosening going on alongside, such as the optional isStartMarkingDirty on AccountingCompanyDetailViewModel. An overload would only duplicate the body, and the parameter is already last, so a default value is the least intrusive option.

The real edge case is that RaiseCommandChanged can now be null more often. I need to check every place that invokes it inside this class and make sure each one uses a null-conditional call or a guard, otherwise the default would turn into a NullReferenceException. A test should construct the view model without the callback, modify the items or amounts so the callback path would normally fire, and confirm that nothing throws. A second test should confirm that a supplied callback is still invoked.